MaintenanceTrackingService has private fields for the work context, base-data helper, CRUD repository and unit of work, but nothing ever assigns them. Any method that touches them hits null. The service should get these collaborators from the container when it is resolved so its operations work.

MaintenanceTrackingService declares _unity, _baseDataEx, _crud and _unitofWork as private fields, and no constructor sets them. Any method that uses the work context or the repository dereferences a null. The same gap exists in a batch of sibling services: GroupSupportRuleService, LabelGenerateRuleService, SerialInterceptService, ReplacementOrderDetailService and others. They all get the same fix, so it makes sense to handle them uniformly.

I'll add a public constructor that takes IWmsWorkContext, BaseDataServiceEx, CrudRepositoryBase and UnitOfWork<scmwmsContext> and assigns each field. Constructor injection suits the container that builds these services better than resolving the collaborators lazily inside each method. It also makes the dependencies visible. I still need to check that every parameter type is registered with the container, and that no code creates this service with a parameterless new, because that would stop compiling. A test should resolve the service from the container and confirm that a method that uses _crud or _unity runs without a null reference.